The navigation method PickupDetailsPickupRequestScheduleFKs splices its caller-supplied sqlFilter straight into the SELECT text with no check at all. Only a plain condition should get through to the database. Anything else should be refused before any query runs, matching how the other relationship helpers are being tightened.

Right now the method builds "SELECT * FROM tbPickupDetails WHERE PickupRequestScheduleFK = " plus EntryID. When sqlFilter is non-empty it appends " And " and the raw string, then hands the whole thing to DTO.PickupDetails_X. Whatever text arrives becomes part of the statement. Parameterising the filter isn't an option, because it is free-form SQL by design. So I'll validate it with ErpWeb.Services.Models.CRUD.IsFilterCondition and throw an Exception with "Invalid filter" when it fails. The same one-line guard goes on the sibling helpers, except NqrIssuedNqrTypeFKs, which checks the filter inside its expression and only when it is non-empty. What that helper actually accepts still needs a look.

Edge case: the guard runs before the empty-string branch. So IsFilterCondition("") must return true, or every default call breaks. The method is async with no await, so the throw surfaces as a faulted task, not synchronously. Tests should cover three things: an empty filter still returns rows, a valid condition is appended, and a rejected filter throws "Invalid filter" without reaching DTO.PickupDetails_X.